The code in this class and in OfficeApplication does not follow the project's own naming convention. Instance fields carry the "l" prefix that we reserve for locals: the downloaded file name, the background worker, the selected row index, and the serializer and settings config. A few locals have malformed prefixes, such as llocalPath and llintCount, and one method copies a result into a throwaway temporary before assigning it. Readers keep mistaking shared state for locals. Please bring these names into line with the convention and tidy the redundant temporary, without changing any behaviour.

In this class the prefix convention is mostly followed already. Members start with "m" (mobjSite, mobjProgressBarWindow, mdsDownloadError), locals with "l", and parameters with "p". Three fields break it. lstrFileName, lobjBackgroundWorker and lintIndex are declared at class level. They are set in the method that starts the download and used in others: the button handler, the download method, and the code that opens the file after the download. A reader who sees lstrFileName inside DownloadFileToBeOpened takes it for a local and misses that the value outlives the call and drives the Open call later. That misreading is the real cost here, and it is why I'm doing this rather than leaving the names alone. The other file has the same problem with lobjSerializer and lobjSettingsConfig in OfficeApplication, so I'll fix both together.

The renames are mostly mechanical. lstrFileName becomes mstrFileName and lobjBackgroundWorker becomes mobjBackgroundWorker. For lintIndex I'm not just swapping the prefix. It always holds lstFenroDorSiteDocLib.SelectedIndex, so mintSelectedIndex says what it is. The three worker event handlers are named after the field, so they follow it to mobjBackgroundWorker_DoWork, _RunWorkerCompleted and _ProgressChanged. Otherwise the handler names would point at a field that no longer exists. Since they're wired up in code with explicit delegate constructors, updating the subscription lines is enough. The ref argument passed to DownloadFile keeps working because it is still a field.

Two locals get fixed while I'm here. In the shared-workbook branch, llocalPath has a doubled prefix and no type marker. It holds the path of the "_Shared" copy, which is then saved with xlShared, uploaded, and deleted, so lstrSharedPath describes it better. The loop counter llintCount in the filtering loop becomes lintCount. In the folder-fetch method, ldtBackTodt only exists to receive the return value of SetListViewHeaderProperty and is immediately copied into ldtDocLib. I'll assign the call straight to ldtDocLib and drop the declaration. The COMBOBOX_SELECTIONCHANGED condition and the returned table stay exactly as they are.

I considered a broader cleanup, such as strSelectedFileSize, the strCurrentFolderURL property, and myRow/myIndividualRow, which also drift from the convention. I'm leaving them. strCurrentFolderURL is public and may be referenced from other classes. The others are low-value, and keeping this change narrow makes it easy to review as a pure rename with no logic mixed in.

The edge cases are name collisions and missed references. The new local names, lintCount and lstrSharedPath, must not shadow or clash with anything already declared in those method scopes, and I need to check that before settling on them. Every occurrence of the old field names has to change. A missed one inside a method would fail to compile rather than misbehave, so the compiler catches most mistakes. The fields are private, but I still need to check for partial class declarations or reflection-based lookups that use the old names as strings.

There's no new behaviour for a test to cover. What a test should confirm is that behaviour hasn't changed. Double-clicking a file should still download it to the path built from the site name, folder ID and the stored file name, and then open it. Cancelling should still cancel the worker and close the progress window. Navigating into a folder should still set mstrLastFolderID on whichever dialog is active and rebuild the breadcrumb. In OfficeApplication, a network change should still read the settings file, apply the online-mode flag for the current application type, clear that state, and save the file back.